Several identifiers in the project are misspelled. The worker and callback methods are named like `asycMethed_load` and `asycMethedCallback_load`, and the result field is `isSucsess`. The names should be spelled correctly everywhere. This makes the code easier to read and search, and it stops the typo from spreading to new code.

This form draws a splash screen. It then hands `asycMethed_load` (the background work, which returns a bool) and `asycMethedCallback_load` (which sets DialogResult to OK or Cancel and closes the form) to `TaskTools.Run`. The same misspelled `asycMethed`/`asycMethedCallback` pattern appears in the register, login, WeChat login and catalogue forms. The shared `ParamObjectOut.isSucsess` field has the same problem. I am fixing the spelling in all of them together so the convention stays consistent. The methods are private and passed as delegates. Renaming each declaration along with its delegate reference inside the same file keeps the build working, and behavior does not change.

The one rename that reaches across files is the public field `isSucsess`. Every read and write of it has to move to `isSuccess` at once, including the early-return checks in the callbacks. Comments that mention the old names also need updating. Afterward I still need to search the project for anything that refers to these names by string. There is no logic to test. A successful build and a search that finds no `asycMethed` or `isSucsess` left are enough to confirm the change.